The wheel loop in carLocomotion names its loop variable "wheelsies", which is unclear and doesn't match the project's naming. Alongside similar cleanups elsewhere, the loop variable should get a plain, descriptive name. Readers can then follow the wheel-rotation logic easily, and behavior stays exactly the same.

In carLocomotion, the update logic checks the distance to the object tagged "bus". Under 20 units, it loops over wheelies and calls Rotate(0, 0, 0) on each, which does nothing. Otherwise it rotates each by 5 on x and then goes on with the waypoint check against points[current]. Both loops use the iteration variable "wheelsies", a joke name that tells a reader little. I am renaming it to "wheel" in both loops. This matches the other renames going in now: playerTransform becomes targetTransform in the passenger script, and indx/tt become direction/car in mainmenu.

I am leaving the array field wheelies alone. It is probably a serialized public field, and renaming it could break inspector assignments in scenes or prefabs. That would need a separate check. The loop variable is local, so nothing outside the method is affected. A test would only need to confirm the behavior is unchanged: within 20 units of the bus the wheels don't turn, and otherwise each wheel rotates 5 on x every frame.